The PKCS#11 wrapper uses terse or misleading local variable names that make the code harder to read. The slot scan has `fndr` and `obj`. Elsewhere, `curPtr` holds a byte offset rather than a pointer, and `fMechanism` carries a prefix that suggests a field. These locals should be renamed clearly, with no change in behaviour, so maintainers can follow the code.

In the slot-scanning loop, the session's finder is held in `fndr`. Its `Class` is set to `pkcsObjectClass` and `Find()` is enumerated. Each result is cast to `Pkcs11ObjectClass` and passed to `createUserObjectInstance`, and the result lands in `obj`, which is added to `objectsInSlots[slot.Id]` when it is not null. The logic is fine; only the names are poor. I will rename `fndr` to `finder` and `obj` to `userObject`, so the user-class instance reads clearly next to `pkcsObject`. In the attribute marshalling code, `curPtr` is an int offset added through `PtrMath.AddOffsetToPtr`, so `curOffset` describes it better. In `Decrypt`, `fMechanism` becomes plain `mechanism`. That name matches a field of the struct, but `mechanism.mechanism` is still unambiguous.

Every rename is local, so no callers or public APIs change, and the comments stay as they are. The work is purely textual. What matters is that every use is updated together: the `ref` argument to `C_DecryptInit`, the offset increment, and the null check before `Add`. No new test is needed beyond the existing suite continuing to pass unchanged.